The server action handlers in BoardServerInterface name their local variables inconsistently. In the database backup action, a local uses PascalCase and matches its own type name, BackupDatabaseParams, which is confusing to read. Local names should follow the usual camelCase convention, with behaviour unchanged.

In the backup action, ServerFunctionCall casts InputParams to BackupDatabaseParams and stores the result in a local that is also called BackupDatabaseParams. It then reads ClientRequest, ProcedureDescription, UserName, FolderName and BackupExpirationDays from that local and passes them to BEngInterface.Current.FLW_DbBackup. C# accepts a local with the same name as its type, but every later member access looks like a static access on the type. That is the readability problem.

I am renaming the local to backupDatabaseParams. The cast, the argument order and the call stay exactly the same. The sibling actions get the same kind of tidy-up: camelCase locals, descriptive names in place of localPinp and rowArg, and inlining of cr and lRes, which are each used only once. No behaviour changes, so no new test is needed. Compiling the project and running the existing backup action tests should be enough to confirm the same arguments still reach FLW_DbBackup.